The event-sink cleanup loop in the RobMechUnitLib interop code names its loop variable `obj1`. That name says nothing about what the variable holds, which makes the teardown harder to read. The loop should name the sink helper plainly, with no change in behaviour.

When the connection point is not null, the cleanup code loops over m_aEventSinkHelpers. For each `_IRobObjectEvents_SinkHelper`, which the loop calls `obj1`, it calls `m_ConnectionPoint.Unadvise` with that helper's `m_dwCookie`. After the loop it releases the COM object and sets the field to null. The name `obj1` tells a reader nothing. The related add and remove code in this namespace and in the RobIOBusLib and RobDataLib wrappers is getting the same cleanup, and in this namespace and in RobIOBusLib the helper is called `sinkHelper`. For consistency I'll use that name here too.

This is a rename only. I leave the loop shape, the Unadvise call, the release order and the null assignment as they are, and I don't restructure the foreach. Nothing else in this block refers to the old name. A test isn't really needed. At most, an existing test that adds handlers and then disposes should still see each cookie unadvised once and the connection point released.